With hourly climate data, the monthly means and degree days come out wrong: the first hour of the year is lost or misplaced and December is averaged incompletely. The heating-season flag is also wrong on hours in partially heated months. Both should reflect the whole hourly year.

The reader that loads the hourly year declares `i As Integer` with no start value, so in VB it begins at 0. The first record therefore goes into `mTempOra(0)`, `mRadDirHora(0)` and the other arrays. `CalcMedie` and `CalcGG` read those arrays from 1, so every hour is shifted by one slot. Slot 0 is never read, and the last slot probably never gets filled, which would skew December. I start `i` at 1 and note why. I leave the arrays alone, because their readers already use 1-based indexes.

In the heating-flag code, the `Else` branch computes `iGiornata` as `Index - (j - ZenvozoUtil.GiorniMese(iGiorno))`. `Index` and `j` appear to be hours, but `GiorniMese` counts days, so the result is neither an hour nor a day. It then gets compared with `mRisc(iGiorno)`, which counts days. I subtract `24 * GiorniMese` to get the hour within the month, then convert it to a day number starting at 1 with `(h - 1) \ 24 + 1`. A test should check the hourly monthly means, including December, and `GG` with `IndGG = 1`.